The font element's per-entry version check reports ToUnicode as a PDF 1.0 entry, grouped with Type, Subtype, BaseFont, Encoding and DescendantFonts. ToUnicode needs PDF 1.2, so a document that uses it can pass a version check it should fail. The check should report PDF 1.2 for ToUnicode and leave the other entries at PDF 1.0.

Right now the version lookup for this font element compares the entry name against a run of localized strings fetched through Utils1.GetString. One combined condition covers Type, Subtype, BaseFont, Encoding, DescendantFonts and ToUnicode and returns PDFVersion.PDF10 for all of them. Anything else falls through to ret. The problem is ToUnicode sitting in that group. The entry arrived in PDF 1.2, and the TrueType font already reports it that way, so this element contradicts it.

I'll take ToUnicode out of the PDF 1.0 condition and give it a separate check that returns PDFVersion.PDF12. Everything else stays as it is, including the fallback to ret. The sibling font element code elsewhere needs the same fix, in both the switch-based and the if/else forms, along with the stale comment that calls ToUnicode a PDF 1.0 entry. Each test should assert that GetEntryVersion("ToUnicode") on a Type0FontElement returns PDFVersion.PDF12. It would also be worth checking that an entry such as BaseFont still returns PDF10.